The scout popup opens on the guild match tab whenever the dream team tutorial is unfinished, even when the tab shows real matches rather than the tutorial match. It should open only while the tutorial match is being set up, already visible when the tutorial moves to its next step.

Right now the tab's setup has two branches. One builds the tutorial match, calls dreamTeamTutorial.NextStep() and takes r10Guild as myGuildInfo. The other loads GuildData.Matches. After both, a separate check on !UIGameData.DreamTeamTutorialCompleted() activates scoutPopUp, sets canHide to false and scoutHC to 0, and opens it. So the locked popup also appears in the real-matches branch whenever the tutorial is unfinished. And in the tutorial branch it only opens after NextStep() has already run, so the step that follows probably points at a popup that is not yet active.

I'll move those four popup lines into the tutorial branch, just before the DreamTeamTutorial lookup and NextStep(). The else branch then stays as it was. The reward popup and guild popup now advance the tutorial at steps 9 and 5, and the search list's click gate now uses DreamTeamTutorialCompleted, so this fits that flow. A test should tap along the tutorial's arrows from start to end and check that the server's step advances with no logged errors.